Each battle test class builds its own battle scene: the party and its members, the effect prefabs, the orb handler, the player, plus its own object and field-setting helpers. These copies have drifted apart. The final boss tests build party members without the label child and reuse one prefab for both healing and spell effects. The enemy tests point every effect at the damage popup. The helpers' parameters differ from class to class. I want every test class to build the same battle from one shared set of builders, so a fix to the scene applies everywhere and tests stop depending on their own variant.

FinalBossTests keeps three private helpers of its own. Obj takes a name, then x and y, then a parent, then an active flag. Set writes non-public fields through reflection. Prefab<TEffect, TRenderer> adds a renderer and an effect to a host prefab. A private Battle() puts together the sound manager, asset handler, effect handler, orb handler, enemy party, the three coloured members under PlayerParty, the ATB bar, icons, a UIDocument dialogue box and a kinematic player at (0, -4). It returns the player transform and the B_PlayerParty. EnemyTests and OrbStealerTests have near copies, each a little different. The enemy version sets a tag, adds a TextMeshPro to each member's first child and builds a tactical menu rather than a dialogue box. The orb stealer version skips the enemy party component. Nobody decided on these differences; they are what happens when the same scene is pasted three times.

The fix is one static builder class that all three test classes import with `using static`. That way the existing Obj and Set calls still resolve without a class prefix. I could have used a shared base test class instead, but these classes already implement IDisposable on their own, and static imports keep the call sites almost as they are. The shared Obj puts the parent second, takes a tag, and keeps the active flag. Set now looks up public fields as well as non-public ones, so one helper covers both kinds of inspector field. The shared Battle takes an enrage value and a talk flag. With talk it builds the dialogue box; without it, the tactical menu. It returns the player GameObject.

For FinalBossTests this means deleting Obj, Set, Prefab and Battle, and adapting the call sites. The positional coordinate calls now need an explicit null parent: the spawn points, the finger and the orbs. Enemy can pass the "TopEnemy" tag straight to Obj instead of setting it afterwards. The boss test calls Battle(talk: true) and takes the transform, because the old scene had a dialogue box and no tactical menu. The victory test no longer gets the party from a tuple, so it calls Battle(talk: true) and then finds the B_PlayerParty with FindObjectOfType. The Reflection, TMPro and UIElements imports go away here.

Because the shared scene is not identical to the old one, the final boss tests now see some differences. Each member's first child gets a TextMeshPro label. The spell effect becomes its own prefab with B_SpellEffect instead of reusing the healing prefab. The healing prefab no longer carries a SpriteRenderer. The sound manager gets a list of named sounds, empty unless a caller passes some. I still need to check that B_HealingEffect and the green member's effect timing work without a renderer on that prefab, and that nothing in the boss flow expected the spell and heal prefabs to be the same object.

EnemyTests keeps a local Battle wrapper that adds the layer, sprite, dash clouds and B_Player. Its local name hides the imported one, so it must call Scenes.Battle explicitly. OrbStealerTests builds its arena on top of the shared battle. Other files not covered here may also need their local helpers removed, or the names will clash with the static import.

For tests, each class's Dispose already asserts that no log starts with "Exception" or "Error". That check is what pins the change down: the shared scene must be complete enough that the boss phase, the orb collection in the victory test, the enemy attacks and the orb stealer all run without missing-component errors. Their existing assertions on health, spawns and positions should hold unchanged.